When a reduced pyramid level's series is written, its JSON records the viewer as its parent, even though the series package sits inside a pyramid group. The parent in each series' JSON should name the package that actually contains it, so readers can rely on it.

For reduced levels, the series is written inside `Package(PackageType.Series, i2.SeriesId, pyramidId)`, so its package parent is the pyramid group. But `WriterTools.WriteSeriesJson` is handed `cx.ViewerId` as the parent id. The JSON therefore disagrees with the package tree. The fix is to pass `pyramidId`, the same value the surrounding `Package` call already uses. I'd rather do that than derive the parent inside `WriteSeriesJson`, because the call site is where the nesting is decided. Full-resolution series are probably written elsewhere with the viewer as both package parent and JSON parent, and those should stay as they are. I'll check the other `WriteSeriesJson` callers for the same mismatch.

The test should read the archive back, walk every package recursively, and for each `PackageType.Series` check that the `Keys.Parent` integer in its JSON equals `series.Parent.Identifier`. That covers both the viewer and the pyramid cases with a single rule.